In the map list dialog, removing the map in the last row breaks the grid. After the removal, clicking a remaining row does not make it the selected map, so "Use map" cannot be relied on. Removing the last map should leave the grid fully usable: a click on any remaining row selects that map, and "Use map" then closes the dialog with OK.

The remove handler in the map list form deletes the file, removes the entry from FMaps, saves, and then rebinds DataGridMaps by setting DataSource to null and back. The rebind keeps the grid's current position and selection. When the removed entry was the last row, the current row index and the selected row now point one past the end of the shorter list. The grid is then in a bad state, and later clicks do not map to a valid selected item. The fix belongs before FMaps.Remove, while the entry is still listed and the index is still valid. At that point I unselect the current row. If the current row is the last one and not the first, I step CurrentRowIndex back by one. The `> 0` guard covers removing the only map, where there is no row to move back to. Removing a row in the middle needs no move, because the index stays in range.

The test loads a store with three maps and selects row 2. It confirms the removal prompt and checks that two maps remain. It then sends a real mouse down and mouse up at the bounds of cell (0,0). That click must make SelectedItem the first map, and clicking menuItemUse must set DialogResult to OK. The test needs System.Drawing for the cell Rectangle.